Items and their spell options have no lookup today. The resource manager loads the loading images, the content locks and the creatures, but it does not read the item table or the spell option table. Screens that show an item or the spell put on it therefore have nothing to look up by index. Both tables should be loaded at startup and readable by index, with a clear "nothing" answer for an unknown index or for option 0. Separately, loading an asset should not require the unload-bundle argument, since most callers pass false.

Right now Init fills dictionaries from LoadTable for the lock contents and the creatures, plus the loading image table. There are no tables for items or spell options, so an item's row or the option on it cannot be looked up by index. The fix follows the existing pattern. I add two dictionaries keyed by index, one for ResItem and one for ResSpellOption, and fill them in Init from the "Item" and "SpellOption" tables. LoadTable gives no rows when a table is missing, so Init stays harmless then and the dictionaries are just empty.

For the lookups I use TryGetValue and return null rather than index straight into the dictionary. That way an unknown index gives null instead of throwing. An item without a spell option probably carries index 0, which has no row, so null is the natural answer for "none". I put that in the doc comment so callers check for null. When an index appears twice in a table, the later row wins, the same as the creature table.

LoadData's bUnloadBundle parameter is ignored anyway, because bundles all map onto Resources.Load. Giving it a default of false lets the new UI code skip it, and existing callers that pass it keep compiling. ResItem still needs its own type with an index field, next to the new ResSpellOption. Tests should check three things: that a known index returns its row, that index 0 or an unknown index returns null, and that a missing JSON file leaves both lookups returning null without throwing.